Many schematic commands cannot be found at run time. CommandFactory registers a command under one string-table id, but SchematicCommands looks it up under a different id, or under a name from another table (CommandStrings, ProgramString, CommandIdentifier, SchematicCommands' *CommandBase names) or a plain name. StringTable.Get gives each id its own "#<id>" mark, so the two sides never meet. For example, GetCommand(StringTable.Get(13451)) returns nothing even though 37388 registers AddSymbolCommand2. Every lookup should reach the command registered for it. Ids with no such pairing must keep their current marks.

Right now StringTable.gby does one thing: it returns "#" plus the id, formatted with the invariant culture, and Get forwards to it. That keeps distinct ids distinct and makes the result stable. It also means two ids only meet if they are the same number. The command code does not work that way. CommandFactory calls _RegisterCreator(37388, () => new AddSymbolCommand2()), while SchematicCommands calls GetCommand(StringTable.Get(13451)) and casts the result to AddSymbolCommand2. In the table both ids hold the same name, but the marks "#13451" and "#37388" differ, so the cast gets null.

There is a second, related mismatch. Some lookups do not go through an id at all. They use a member of another name table, such as ProgramString.LinkElefabCommand[0], CommandStrings.FilterCommand, a CommandIdentifier member or a SchematicCommands *CommandBase constant, or a bare literal name. Those tables answer their own marks, for example "#ProgramString.LinkElefabCommand.0" or "#SchematicCommands.SetSelectedObjectsTextCommandBase". The registration id has to produce exactly that text.

I could fix each call site to use the registration id or the same name. That means many edits across SchematicCommands and CommandFactory, and it bends the calling code to the tables. The smaller fix sits in gby, in two steps. First, a SameName dictionary maps each lookup id to its registration id. I pair them by the class the lookup casts to and the class the registration creates. Then a LookedUpAs dictionary gives the registration id the name it is looked up by, whenever that name comes from another table or is a plain literal. Any id found in neither dictionary falls through to "#" plus the id, unchanged.

The order of the two steps matters. LookedUpAs is consulted on the id after the SameName step, so a lookup id whose target carries a name also answers that name. For instance, 4754 maps to 39162, so it returns "Replace", and 26657 and 26684 both map to 61252, so they return "FrameCommand". Several lookup ids share one target (13451 and 13525 both go to 37388, 3608 and 3754 to 39858), and that merging is intended. I leave out ambiguous cases: a name looked up for two classes, or a class looked up under two names. Joining those would give one mark to two different commands. The names must match the other tables' marks byte for byte, including odd ones such as "Split " with its trailing space, so I copy them exactly. Plain names like "Replace" or "Cx" cannot collide with the numeric marks because they lack the "#" prefix. The prefixed table marks carry a table name, so they cannot be mistaken for a "#<id>" mark either.

The other name tables (ProgramString, CommandStrings, CommandIdentifier, the SchematicCommands constants) probably need to exist and answer those same "#Table.Member" forms for this to line up. I still need to check each CommandStrings and CommandIdentifier member I reference against its definition.

A test should check these cases. Get(13451) equals Get(37388), and Get(13525) equals them too. An unlisted id still returns "#" plus the id. Get(39723) equals ProgramString.LinkElefabCommand[0], and Get(63221) equals SchematicCommands.SetSelectedObjectsTextCommandBase. A mapped lookup id whose target is named, such as 4754, returns that name. Finally, resolving 13451 through the command resolver should give back an AddSymbolCommand2.